The option dialog's detail controls set each lock group box's ExecudeControls list by pulling a serialized ArrayList out of each control's resource file. That ties every control to resource data that is only ever an empty list. The list should be created directly in code, so these controls no longer depend on resource entries to initialize.

In InitializeComponent, WorkflowNotificationTranscriptionistDetailUC builds a ComponentResourceManager for its own type. Its only use is to call GetObject("grpNotification.ExecudeControls") and cast the result to ArrayList for the LockGroupBox. The same pattern repeats across the other OptionDialog detail controls: the notification, pedal, keyboard, email, proxy and VR controls. Those calls probably always yield an empty list. Even so, the controls must carry a deserialized ArrayList in their resources: a missing entry leaves ExecudeControls null, and construction fails if an entry cannot be read.

I will assign a new empty ArrayList to ExecudeControls. Once the resources variable has no other use, I will remove it. Before dropping the variable in each method, I need to check that nothing else there, such as an image or icon, still reads from it. In this file it is only used for that one call. I also need to confirm that none of the stored lists held real entries, and that the designer will not write the resource lookup back in. The matching .resx entries can probably be removed. A test should construct each control and assert that ExecudeControls is a non-null, empty list.